When one configured WorkSite server fails to connect and has to be dropped, the whole server loop aborts with an error. Every server after it is never tried, and the updated server list is not stored back. Servers that are still reachable should still connect.

At present the loop enumerates m_sServers directly with foreach. For each server it checks dms.Sessions for an existing connection. When a server has to be dropped, the else branch calls m_sServers.Remove(_server) inside that same enumeration. As the existing comment says, List then throws InvalidOperationException on the next step. The surrounding catch logs the exception, and the remaining servers and the store-back step are skipped. So one bad server hides all the servers after it.

The smallest fix is to iterate over a snapshot, new List<string>(m_sServers), and keep removing from the real list. This leaves the removal logic and the store-back step unchanged. I could instead iterate backwards by index or collect the failures and remove them after the loop. Either would rework more of the body for no real benefit. The comment in the else branch also needs updating so it describes the new behaviour.

A test should configure several servers with a failing one in the middle. It should check three things: the servers after it are still attempted, the failing one is gone from m_sServers, and nothing is caught and logged.